The main form's code is hard to follow because many local names are misleading or meaningless. `newProjectInfo` actually holds the project from before the save, `adataparh` is a typo, and there are also `tat`, `flag`, `dic`, `obj` and `tempObj`. Some expressions are needlessly convoluted: numbers are turned into text and parsed back, and resource images are cast to the type they already have. I want this code cleaned up so that the next person can read the save, thumbnail check and timeline code without being misled. Nothing the user sees, and no file that gets written, should change.

This is a readability pass over the main form. Several locals carry names that work against the reader. In the save routine, `newProjectInfo` is assigned `NowProject` before `NowProject` is replaced by a fresh `Project`. So it is the old project: every field is copied out of it, and on the "数据错误，无法保存" path `NowProject` is restored from it. Calling it new is actively misleading, and `oldProject` says what it is. In the same spirit, `adataparh` becomes `headPath` because it is the head.jpg path. In `Play` the value is the VideoRegion.wmv file rather than a project path, so it becomes `videoPath`. The open-dialog folder string `dic` becomes `dir`.

In the thumbnail check, `tat` becomes `tag`. The 0/1 `flag` becomes `missingThumbnail`. I keep it an int compared with 1, so the logic is untouched and the change stays a pure rename. Turning it into a bool would be nicer, but that is a separate decision.

In the two list loops of the save routine, each iteration copies the loop variable into a pointless second local before reading `.item`. I drop that alias and use `entry` and `dataItem`. In the testing loop, the freshly built object that keeps only `ID` and `ItemName` becomes `testItem`, so it is clear which object goes into `CourseTestingList`. The numbering rule stays the same: count from 1, and skip null items without using a number.

The expressions need more care than the renames. The tick-height test formats `i / 5` as a double to a string and parses it back, then compares it with the integer-division `Math.Abs(i / 5)`. The round trip adds nothing, because the quotient of an integer by 5 formats and parses back to the same double. So `(double)i / 5` should give the same comparison, and the test stays true exactly when i is a multiple of 5. I leave `Math.Abs(i / 5)` alone. The default-duration calculation has the same `double.Parse(...ToString())` wrapper around `wmpShow.Duration_Time()`. A direct cast to double is equivalent, provided that call returns a numeric type, which I should confirm. The rounding comment with 20000, 90000 and 150000 must still hold, since `Convert.ToInt32` and the `< 1 ? 1` floor are kept. The casts on `Resources.ico_max1` and `ico_mul1` go away because those properties already convert to `Image` implicitly.

The same kind of cleanup goes into the neighbouring form files, where `f`/`i` in `Check_CourseInfo` and the `seconds` name for a millisecond value get the same treatment. I have to make sure that no rename collides with an existing field or another local in the same scope. The comments that mention old names also need checking.

No test should see a difference. What I would pin down: a saved .prj has the same fields and numbering as before, including learning and testing entries with null items skipped. The default duration, where no custom duration is set, still gives 1, 2 and 2 for 20000, 90000 and 150000. The timeline draws the taller ticks at the same indices as before. An existing head.jpg is still left untouched.